The Torlalor plugin still builds its preconditions with its own names for engine speed, battery voltage and coolant temperature, while the base plugin and the DDEC plugin now use one shared vocabulary. Torlalor should refer to the same shared identifiers so the same signal has one name across all plugins and the plugin keeps building as the shared naming settles.

Right now the precondition switch in Torlalor refers to Udi.EngineRpm for "KOER" and "EngineRPMLess400", Udi.BatteryVoltage for "BatteryGreater10.5", and Udi.CoolantTemperature for "ECTAbove160F". The base plugin's own switch is moving from RpmEngine, SystemVoltage and EngineCoolantTemp to EngineSpeed, BatteryVolts and EngineCoolantTemperature, and DDEC is moving from CoolantTemp to EngineCoolantTemperature. So each plugin has had its own spelling for the same measured value. Torlalor should use the names the others now use: EngineSpeed, BatteryVolts and EngineCoolantTemperature. Udi.VehicleSpeed and Udi.BrakeSwitch already match the base plugin and stay as they are. I keep this a pure rename. The trigger types, the thresholds and the paired 160/71.1 temperature arguments stay exactly as they are, because mixing behaviour changes into a naming pass would make both harder to review. Some of those comparisons are worth a separate look on their own. For example, "ECTAbove160F" uses LessThanOrEqual.

The old names probably go away once the shared set is in place, so I still need to check that nothing else in Torlalor, such as monitors or parameter lists, refers to EngineRpm, BatteryVoltage or CoolantTemperature. I also need to check that the Udi type Torlalor resolves actually exposes the new members. A test should pin down that each precondition string produces a precondition on the expected Udi value, with the trigger type and the values left unchanged.